The parameter list view has two faults. Clicking or double-clicking on a row, but outside any column (for example in the blank space right of the last column), throws an exception instead of doing nothing. When the parameter ID column is hidden, the remaining columns get the wrong widths. Both break routine use of the editor: stray clicks should be ignored, and column layout should match the settings.

In ParameterListView_MouseClick and the double-click handler next to it, I check only that HitTest found an Item, then cast item.SubItem.Tag to ParameterListViewItemInfo. A hit on a row can still have no SubItem when the pointer is outside every column, so SubItem is null and reading Tag throws. The fix is to require both Item and SubItem before going further. If either is null, the handler quietly does nothing, which is the right response to a click on empty space. I don't want to fall back to the first subitem, because that could act on a parameter the user never pointed at.

In the width code, idSubItem only moves forward for columns that are shown. The ParaID column probably always sits at index 0, even when _ShowParaID is false. In that case, hiding it makes PixelsName land on the ParaID column and every later width moves one slot over. So I always assign Columns[0] and always advance idSubItem, using width 0 when the column is hidden. That only works if the ParaID column really is always present. I still need to confirm that where the columns are built, and check that the other columns are added only when shown. A test should click beside the last column and expect no exception. It should also hide the ID column and check that Name gets PixelsName.